When a server type's shop icon URL is missing (null) rather than an empty string, the special activity buttons still create a shop entry button, which then tries to load a nonexistent icon. The shop button should appear only when the server config actually provides an icon URL.

In InitSpecialActivityButtons I look up ServerConfigDictionary for the current Http.HttpServerType. The shop button is instantiated from the "ArenaMatch/SpecialActivityButton" resource only if ShopIconUrl differs from string.Empty. That check only covers the empty string. A null ShopIconUrl, which probably happens when the config field is absent, passes the check. The code then builds a button and hands it a null URL plus whatever ShopJumpUrl holds.

The fix is to swap the comparison for string.IsNullOrEmpty, so null and "" both mean "no shop." The intent stays exactly what the existing comment says. I could default ShopIconUrl to empty where the config is parsed, but that needs a look at the loading code and would leave this call site fragile. A whitespace-only URL would still show the button; I'm leaving that as is. A test should pin down that a main scene whose server config has a null or empty shop icon URL shows no shop button, and that a non-empty URL shows one.